SQL Anywhere LIKE patterns that use bracketed characters such as [_], [%] or [[] to match that character literally do not behave the same once translated to PostgreSQL. There, brackets are ordinary characters, so searches for literal underscores or percent signs return wrong rows. Translated queries should keep SQL Anywhere's matching, both for inline string patterns and for patterns bound as parameters.

Today the translator rewrites alias references, UPDATE and TOP, and then handles compound BEGIN ... END batches. It leaves the operand of LIKE untouched. SQL Anywhere reads [_], [%] and [[] as that single character, but PostgreSQL treats the brackets literally. There, _ and % keep their wildcard meaning and the way to escape them is a backslash. So the pattern has to be converted, and this needs to happen before the compound split so that each statement in a batch sees it.

There are two shapes the operand can take. When it is a string literal, it has already been pulled out into the literals list and replaced by Mark plus an index plus Mark. I can rewrite literals[n] directly, turning the bracketed character into a backslash escape, and leave the text as it is. When it is a ? parameter, the value is unknown at translation time. In that case I wrap it in regexp_replace on the server with the same substitution, using the 'g' flag. Bracket sets the conversion does not cover, such as [abc] ranges, stay as they are. Tests should cover a literal containing [_], a parameter, NOT LIKE, and a pattern with no brackets that must come out unchanged.